Once a preset date is given, the Nepali date box throws away a date the user types: the next render puts the preset back, and the parent is notified with it. The generic select dropdown does the same to the user's pick. The preset should only seed the value, and a genuinely new preset should still take effect.

In the date component, the block after the `LoadDatePicker` call (probably the after-render hook) assigns a non-empty `InitialValue` to `BindingValue` after every render. The comment there relies on the setter's equality check to keep this quiet. That only holds while the value still equals the preset. After the user types a different date, the next render differs from the preset, so the setter overwrites the typed date and fires `ValueChanged` with the preset. The fix is to remember the last preset applied in a new `_initialValue` field, and to assign only when a non-empty `InitialValue` differs from it.

Applying the preset only on the first render would also stop the reverting, but it would ignore a parent that later passes a different preset. Comparing against the last applied preset keeps that case working. The dropdown component needs the same guard. A test should type a date, re-send the same preset, and check two things: `ValueChanged` was sent only the preset and the typed date, and the input still shows the typed date.